Refreshing the drill participant view with the same drill id again makes every crew, non-attendee and other attendee row appear a second time. The three participant lists keep whatever they already hold and the new results are appended to them. Each refresh should show exactly the participants the service returns for that drill, with no leftovers from an earlier load. The duplicates make the attendance lists misleading and make them grow with every refresh. The comments around the busy state and the null response should also describe accurately when they apply.

Today the refresh releases the previous cancellation token, creates a new one, marks the view busy and starts the participant call without awaiting it. The callback then filters the response by DclIdParticipantType and calls AddRange on CrewAttendees, NonAttendees and OtherAttendees. AddRange appends, and nothing empties these collections first, so loading the same vdhId twice doubles the rows. The existing comment already admits this.

I want to clear all three collections on the UI path right after the new token is created and before AddIsBusy, not inside the callback. Clearing at the start shows the user at once that fresh data is loading. It also keeps the callback simple: on a cancelled call the response is null, every branch skips, and nothing is added. A rapid second refresh cancels the first call, and the first callback then adds nothing. The lists end up holding only what the latest call returns. Clearing inside the callback would need extra care so that a stale, cancelled completion does not wipe rows that a newer call has filled. One trade-off: when a call is cancelled, the lists stay empty until the next call completes, and I accept that.

I also reword the comments. The note about appending becomes a note that the lists are cleared when the refresh starts. The notes on RemoveIsBusy and the null callback now say they cover failure too. The method only catches OperationCanceledException, so I still need to check whether GetDrillCampaignParticipents turns service errors into a null result. If it does not, the comment is wrong and the busy state would be left on. A test should refresh twice with the same id and assert that each list has the response's count once. A second test should cancel one refresh mid-flight and check that no stale rows remain.